The holiday card test only checks that the card scene loads and that a HolidayCardPlayer exists. It never checks that the card's video actually plays. A card that opens with a frozen or never-started video would still pass. The test should confirm playback begins.

Today the test asserts that App.Scene is "HolidayCard". It checks that the popup_response request carries "holidaycard" in its arguments and that a HolidayCardPlayer object is present. Then it waits for the shell to be hidden. Nothing looks at the video itself. A regression where the MediaPlayerCtrl never loads or starts the clip would go unnoticed, even though the video is the point of the card.

I'll add an App.Run wait right after the player check. It finds the MediaPlayerCtrl and waits until GetCurrentState() reports MEDIAPLAYER_STATE.PLAYING, labelled "the card's video playing". Polling through App.Run fits the test's existing style and tolerates load time; a one-shot assertion would race the loading. FindObjectOfType returns null if no MediaPlayerCtrl exists yet, so the lambda would throw. I'm assuming the controller already lives on the card by the time HolidayCardPlayer is found, but that needs checking. No production code changes.